The Add and Update methods on IJpkDocumentRepository take a parameter named taxDeclaration, even though the argument is a JpkDocument. The misleading name confuses readers and IntelliSense users. The parameter should be named after what it holds, matching the other repository contracts.

In IJpkDocumentRepository, AddJpkDocument and UpdateJpkDocument both take a JpkDocument, but the parameter is called taxDeclaration. This is probably left over from copying a tax declaration repository interface. The same leftover appears in the ePUAP, e-TW and financial statement interfaces, and IGlobalProperty's Edit calls its argument person. I'm renaming each parameter to match its type, here jpkDocument, so the contracts read consistently. I'm leaving the method names and types alone. This is not worth an abstraction such as a generic repository interface. The fix is a rename and nothing more.

In C#, parameter names in an interface don't bind implementations, so implementing classes still compile. Any caller that uses named arguments (taxDeclaration: ...) would break, though, so I still need to search for those. I should also consider renaming the parameter in the implementing classes for consistency. Behaviour doesn't change, so no new test is needed beyond a successful build and the existing suite passing.